The automatic payments screen's three buttons (Pay Now, Enroll, and Manage Enrollment) are bound to the view model's old GoTo-style navigation commands. The view model's command surface is being reworked, so these buttons have to bind to the reworked commands. Otherwise they break or stop doing anything when tapped.

AutomaticPaymentsView binds PayNowButton, EnrollAutomaticButton and ManageEnrollAutomaticButton through BindCommand to GoToPaymentCommand, GoToAutomaticPaymentCommand and GoToManagePaymentCommand on AutomaticPaymentsViewModel. Payments is moving to a stepped flow, starting with the amount and method pages, and the view models are switching to ReactiveCommand-style calls like Execute().Subscribe(). So the automatic payments view model now probably exposes PayNowCommand, EnrollNowCommand and ManageEnrollCommand in place of the GoTo names. Because BindCommand uses expression selectors, leaving the old names in place would simply fail to compile. I'll retarget each binding and keep everything else as it is: the separate WhenActivated blocks, DisposeWith, and SetSize.

I also need to check that the view model really defines those three commands and that their types work with BindCommand. A quick test should confirm that tapping each button runs the matching new command, especially Pay Now, which should open the new amount step.